The in-game test scene no longer compiles against the current game code, so the test suite cannot be built or run. It needs to build again with the same checks on device-id locking and Hardcore run start, so those behaviours stay covered.

Two spots in AutoFlowTest fail to compile. The locked-file check opens a FileStream with FileAccess.ReadWrite. With both System.IO and Godot in scope, FileAccess probably resolves ambiguously, because Godot has its own FileAccess type. I plan to fully qualify the enum as System.IO.FileAccess at that one call. Adding a using alias would also work, but it touches file-wide name resolution for one use, and the qualified name reads clearly next to the existing FileMode and FileShare arguments.

The Hardcore run check passes heartsRemaining: 3 to GameManager.StartHardcoreRun. The parameter is probably now named hearts, so I change the named argument and keep the value and the checks as they are. The assertions stay unchanged: token "tok", RunTokenStatus.Ready and three Droplets after the start. The using block still releases the exclusive lock before the retry. Other test files seem to need similar fixes for renamed parameters, such as walletKnown, spend and Done, so the whole test project should be rebuilt to catch any remaining mismatches.